When AudioEngine initialises, it marks `fx` and `music` as persistent before they exist. This can fail, and the music source does not survive scene loads. Also, `stopAllSounds` only empties the list and leaves the sound objects behind in the scene, so they pile up. Sources should persist correctly, and stopping all sounds should clean up fully.

In the constructor, `GameObject.DontDestroyOnLoad` runs on `fx`, `music` and `go` before `music` is assigned from `go.AddComponent<AudioSource>()`. At that point `music` is still unset, and `fx` may be unset too. The fix is to do the persistence calls after the AudioSource is added and `playOnAwake` is set to false. I'll guard `fx` with a null/truthiness check, since it may not exist yet at that point. Calling DontDestroyOnLoad on the `music` component passes through to `go`, so the call on `go` that follows is redundant but harmless.

In `stopAllSounds`, each channel is stopped and nulled, and then the list is cleared. Nothing destroys the GameObjects the sources sit on. I'll call `GameObject.Destroy` on each `fxChannel[i].gameObject` before nulling it, and update the doc comment to match. I should still check whether any channel's source sits on an object that must not be destroyed, such as the engine's own object. The arena test should assert that `music.playOnAwake` is false right after the engine is created.